If the import command fails partway through, the database connection stays pointed at the temporary import database. Any later KapContext then reads and writes the wrong database. The connection should always return to the normal database when the command ends, whether it succeeds or throws.

Right now the command calls KapDatabase.SelectDatabase with KapTmpDatabase.TmpDatabaseName. That redirects every new KapContext to the temporary database. It then runs the checks that build the arbeitsStandPrüfung and basisBestandPrüfung values, followed by the later steps including processCleanup.Execute(). Only at the very end does it call KapDatabase.VerbindungsdatenZurückSetzen. The comment there already admits the flaw: if anything throws, the reset is skipped and the process is stuck on the temporary database. That state is probably global, so it affects everything that runs afterwards.

I'll put everything after SelectDatabase into a try block and move the reset into the matching finally. I'm choosing this over catching exceptions because the command shouldn't swallow or change the error. It only needs to restore the connection and let the exception keep propagating. SelectDatabase stays outside the try, since there is nothing to undo if it fails itself. The existing using blocks still dispose their contexts before the finally runs. A test should force an exception during the checks or during cleanup. It should then assert that the exception still reaches the caller and that a new KapContext points at the normal database again.